In CharaMarker, the code that draws attack-range markers for warriors, shields, archers and wizards stores the spawned marker objects in local variables named sumarerRangeCircle and sumarerRangeBox. It is unclear what "sumarer" means, and it says nothing about what these objects are. Anyone reading or extending the range-marker logic has to stop and wonder whether the prefix carries meaning. Please give these locals plain names that describe what they hold, without changing anything about how the markers look, where they are placed, how they are tagged, or how they fade out and get destroyed.

Today the switch on job type has two branches that build range markers. For JOB_TYPE.WARRIOR and JOB_TYPE.SHIELD it instantiates ResourceCircle, parents it under parentTransform, places it at wpos, and scales it to twice Constants.WARRIOR_RADIUS. For ARCHERY and WIZARD it instantiates ResourceSquare, offsets it by 3.75 along -x, and scales it to 9 by 1.5. Both get the same dark red semi-transparent colour and the "RangeMark" tag. When time is positive, both play "grid_fadeout" and are destroyed after time. The only problem is the local names sumarerRangeCircle and sumarerRangeBox. The prefix is unclear, and the suffixes already say what each one is.

I'm going with rangeCircle and rangeBox. They follow the existing transCircle and transBox pattern in the same branches, and they match the RangeMark tag, so the naming reads consistently. I'm only renaming, not pulling the two branches into a shared helper even though they repeat the colour, tag and fade-out steps. A refactor like that would mix a behaviour-sensitive change into what should be a purely cosmetic one.

Each variable is declared inside its own case and used only there, so every reference sits within that branch and nothing outside the method can depend on the names. I still need to check that no other local in the method is already named rangeCircle or rangeBox. C# switch sections share one scope, so a clash could come from a later case such as HEALER, which I haven't looked at. There is no behaviour to test beyond the project compiling and the markers looking the same as before. A quick manual check that the circles and boxes still appear, keep their tag, and still fade out and get destroyed is enough.